The language enum `EnumProgramLanguage` is referenced inconsistently across the GUI. Different forms spell the French value as `FRENCH`, `fr`, `Francais` or `enuFrancais`, and English and Spanish as `ENGLISH` and `SPANISH`. Now that the enum uses a single naming style, every caller needs to use that style (`French`, `English`, `Spanish`), otherwise the solution does not build. In the splash/start form this covers the flag highlighting, the language-switch clicks and key presses, and the French-only links. Behaviour must stay exactly the same: same flags, same links, same language switching.

This form reads `ProgramOptions.CurrentProgramOptions.ActiveLanguage` in several places. `InitForm` and the code after `GuiTools.SwitchCurrentLanguage` use it to pick the active or inactive flag image for `pbxFrancais`, `pbxEnglish` and `pbxSpanish`. `pbxLogoSociete_Click` and `lnkPlanningFormation_OpenLink` use it to choose a French-specific URL. The click handlers on the flag pictures and labels, and the KeyDown handlers on the pictures, call `SwitchCurrentLanguage` with a fixed language. Every one of these refers to the enum members as `FRENCH`, `ENGLISH` and `SPANISH`.

The underlying problem is that the enum has been referred to under several spellings across the project. Other forms use `fr`, `Francais` and `enuFrancais` for what is plainly the same French value, and the localizer test calls `Load(EnumProgramLanguage.SPANISH)`. Those callers are moving to `French`, `English` and `Spanish`, so the enum itself probably now declares those PascalCase names. I still need to confirm that in the enum's definition. If so, the all-caps references here no longer compile, and this form has to follow.

One alternative the code invites is keeping the old names alive as obsolete aliases inside the enum. An alias like `FRENCH = French` would let this file stay untouched. I prefer not to do that. It would keep several names for one value, which is the confusion being cleaned up, and the other forms are already switching to the single spelling. Renaming the references is mechanical and does not change any comparison or branch, because enum comparisons are by value and the member values themselves are not meant to change. I'll also check the enum's numeric values, in case anything relies on their order.

The edge case I care most about is anything that stores or parses the language by name rather than by value. Examples would be persisted program options, a config file, or `Enum.Parse`/`ToString` used to build a resource or culture key. If `ActiveLanguage` is saved as text, existing settings written as "FRENCH" would no longer map after the rename. That still needs a look in the options serialization and in `Localizer.Load`. The same goes for designer files or resource keys that might embed the member name as a string. Inside this form, nothing converts the enum to a string; it only compares and passes values, so the rename is local here.

Beyond this file, every remaining reference to the old spellings has to go, including `fr`, `Francais`, `enuFrancais` and the all-caps forms. The feedback menu item, the FAQ and licence-mail handlers, the vendor-site menu item on `MainForm` and the localizer test all change in step. A project-wide search for each old name is the check that nothing is missed, since any leftover is a compile error rather than a silent bug.

For tests, the localizer test should keep pinning that `Localizer.Instance.Load(EnumProgramLanguage.Spanish)` succeeds and yields the Spanish text for `CommonErrors.ErreurChampObligatoire`. That shows the renamed member still reaches the right resources. If the options are persisted by name, a round-trip test that saves and reloads each of the three languages would catch a broken mapping. For this form, a check that switching to each language highlights only the matching flag would cover the three image selections.